Handlers of the grid's cell events, such as SelectionChanged and CellDoubleClick, only get the raw X and Y coordinates. To reach the cell or row they have to keep their own reference to the grid and index into it by hand. The event arguments should carry the grid that raised the event, the clicked cell and its row, so handlers can use them directly.

Today nxCellEventArgs exposes only X and Y, both with private setters. A handler like the views editor's double-click therefore has to index into its own grid field and keep the column and row order straight, and that is easy to get wrong. I'll give the args a settable Grid property. It stays settable because the args are built before the grid dispatches them, and OnSelectionChanged and OnCellDoubleClick can assign this just before raising the event. On top of Grid, computed getters derive Cell from Grid.Data[X, Y], Row from Grid.Data[Y], and ColumnIndex as an alias of X.

For args that never pass through a grid, Cell and Row return null instead of throwing. Coordinates of -1 are another edge: OnSelectionChanged already guards e.X >= 0 before using the active view, but Data's indexer may not tolerate -1, and that still needs a look. Tests should check that Grid is set on both events and that Cell matches Data[X, Y].